The shared formula-token helpers are reached through the base type's name, IsTypeFunction. That name misrepresents the type, which is the parsed-token base, so call sites are confusing to read. Every caller across the formula functions should refer to the type by its proper name, TParsedToken, with behaviour unchanged.

Right now this function calls the static helpers FromBgr, TestMapDouble and SetFullName through IsTypeFunction. Those names are inherited from the parsed-token base type. The type itself is getting a clearer name, TParsedToken, so every qualified reference has to follow. Otherwise the code won't compile. Here I only swap the qualifier. Argument order, the ref d and out av parameters, the per-cell exception handling inside the loop and the uncaught scalar path through InvokeCommand all stay exactly as they are.

A using alias or a thin forwarding type would let callers keep the old name. That would leave two names for one type, which defeats the purpose, so I'm renaming outright. The same edit is needed in many other files: static calls such as CreateBundle, BlobTypeHeader, ApplyInputType, GetTsiToken and AppendFormat, plus override signatures such as GetCursorPos(TParsedToken) and TestNoLock returning TParsedToken. A full build should catch any missed reference. Existing formula evaluation tests for array and scalar arguments should pass unchanged, and that's the check that matters.